Tapping the centre of the screen in the kingdom view should open the tile circle for the player's city and show its coordinates. A real touch there does not reach the map today. Players cannot select their city's tile by tapping it.

The new test drives the tap the way a player would. It feeds a Began touch and then an Ended touch at the screen centre through Input, runs frames, and then expects KingdomTouchCircle to be active with lblCoord reading "X:120,Y:240". The comment names the path the touch must take. NGUI hit-tests it, the touch filter lets it through, and the map handles the tap. It also says the march view's click box at the origin is not an NGUI collider. So the likely cause is that something at the centre, probably that march view box, swallows the touch, or the filter treats it as UI and drops it. I still need to trace which one.

I want the test to go through Input rather than call the map's tap handler directly, because only that covers the NGUI hit-test and the filter. The fix should let a touch through when NGUI hits nothing, while touches on real UI should still be blocked. The test pins the circle opening and the exact coordinate text. It does not check that the touch state is cleared afterward, though it feeds null input.